In the mine code, the locals that hold the upgrade levels are called `lv_2` and `Lv_3`. These names say nothing about what the levels control, and their capitalisation doesn't match. `MaxCheck` also keeps a temporary message string that it uses only once. Clean both up so the cap and interval logic is easier to read, with no change in behaviour.

The setup code reads `UpgradeLv[2]` and `UpgradeLv[3]` from `DataManager`'s game data into `lv_2` and `Lv_3`. `GetInterval` is then 60 minus twice the level-3 value, and `MaxGetGem` is 10 plus the level-2 value. The comments already say that upgrade 3 shortens the interval and upgrade 2 raises the gem cap, but the variable names don't carry that meaning. I'll rename them `Upgrade_MaxLv` and `Upgrade_SpeedLv` after their roles. I'll keep the indices and the arithmetic exactly as they are, so the comment examples (level 5 gives 50 s, level 3 allows 13 gems) still hold.

In `MaxCheck`, the `ErrorMessage` local exists only to be passed to `EffectManager.instance.SystemMessage` with argument 8. I'll inline the `GetLanguageData(210)` expression directly into that call. Both locals are scoped to their methods, so nothing outside this file should change. A test would only need to confirm that `GetInterval` and `MaxGetGem` come out the same for given upgrade levels, and that the same message and code are still sent.